Several names in the MainWindow code don't say what they hold or do, and that makes the code hard to follow. The helper that fills in the held-basket summary is called as though it records something, but it only shows details. The sync-status dialog builds its content in a one-letter variable. Other handlers use names like `r`, `s`, `continuing` and `issue_request` for search results, branch ids, retail state and requests. I'd like these renamed to say what they are. Behaviour must stay exactly the same, so reviewers can trust the names when they read this code.

In this file, `RecordBasketDetails` takes the held-basket combo box and a TextBlock. When the selection is a `HeldRetailBasket` it writes a summary line: line count, held time, and the pre-tax total. Nothing gets recorded or persisted, so the name misleads. I'll call it `ShowHeldBasketDetails` because it displays the details of a held basket. The sync-status dialog has a similar issue. It builds a StackPanel named `f`, appends the paused-sync notice, one panel per conflicted draft, and the "Sync now" action, then wraps it in a ScrollViewer. `panel` describes that better. I'm keeping the method static and its signature unchanged, so the only thing that changes is the name.

Because this is a rename, every call site has to move with it. The held-basket picker wires the method to `SelectionChanged` and also calls it once up front. A second dialog calls it from a local `ShowDetails`. Both of those live in other partial files of `MainWindow`, and the compiler will catch any I miss. The same pass covers other vague locals across the partials: `r` becomes `results`, `s` becomes `branchId`, `continuing` becomes `retail`, `decode` becomes `link`, `points` becomes `publicFields`, and `issue_request` becomes `request`. The catch variable `expired` becomes `rejected`, since the filter is a 422 status code and not an expiry. The `AddRetailTerminal` method, which serves both terminal and barcode, gets a name that reflects both. I'll probably grep for the old names afterwards, to check that nothing like XAML bindings refers to them as strings.

The logic stays exactly as it is. The conflict grouping still keeps only the last conflict per draft, and the `[..8]` slice of the draft id stays with its assumption comment. No test needs to change. A build, plus opening the held-sale and draft-sync dialogs once, should show the same text and actions as before.